The hotel edit form's save logic and load logic are hard to read because of leftover and misleading local names. A loop over operator connections calls its item `marketId`, the same name is reused for company and feature ids, and every freshly built record is called `spo`. Lists are called `list` and `list2`, the registry value names are `Na`, and the service-check result is `ret`. There is also an unused `DialogResult` that the warning boxes assign to. I want these cleaned up so the code says what it does, with no change in behaviour.

The save handler first checks whether the transfer region changed. If the hotel is in use, it warns the user to recalculate reservations. It then validates, asks for confirmation and checks the required fields. After that it syncs three child collections, HotelOperatorServices, HotelCompanies and HotelFeatures, against the checked rows in oConnectionInfo, oCompanyInfo and oFeatureInfo. The load path asks rClient.isUsingHotel to set a label and reads the HotelCodeChange value from the registry. The logic is fine. The names are the problem. `marketId` looks copied from a market-sync routine. In the operator loop it holds a whole HotelOperatorConnectionInfo, not an id, so a reader can easily think operator services are matched by market. `spo` says nothing about what kind of record is being created.

I am limiting this to renaming locals and removing dead code, because the aim is readability with identical behaviour. I could pull the three nearly identical sync blocks into one generic helper, since the code invites it. But the match keys differ (ServiceId against RecId, CompanyId, FeatureId), the operator version also copies IntegrationId and OperatorId, and there is deletion handling between the blocks that I'd have to model. That is a larger change with real risk and belongs in a separate step. Renaming is mechanical and easy to review.

The names follow the roles. `checkedConnections`, `checkedCompanies` and `checkedFeatures` are the filtered lists. `selectedConnections` is the non-null subset that drives deletion and creation. The loop variables become `connection`, `selectedCompanyId` and `selectedFeatureId`. The new records become `newService`, `newCompany` and `newFeature`, and the existing-service loop variable becomes `operatorService`. `ret` becomes `inUse` in both places it appears. In the registry block, `Na` becomes `valueNames` and `res` becomes `codeChangeValue`. Each `list` is scoped to its own `if` block, so giving them distinct names causes no clash.

`dialogResult` is assigned from XtraMessageBox.Show in the two missing-field branches, country and confirmation. Both branches return immediately and nothing reads the value. So I can drop the declaration and call Show without keeping the return value. The box still appears and the method still returns.

There are edge cases to keep exactly as they are. The operator deletion test must still compare `r.RecId == operatorService.ServiceId`, not OperatorId, because the nearby comment relies on that match. The redundant `== true` and the `? false : true` expression stay untouched so that nothing else shifts. The null check on each item before adding it also stays. Lambdas that captured the old loop variable now capture the renamed one, and each capture stays inside its own loop. I should also check that none of the new names shadow a field or a local elsewhere in the method. `selectedCompanyId` and `newService` are probably unique, but I'll compile to be sure.

A test should pin down behaviour that must not change. Unchecking an operator connection marks its service Deleted. Checking a new one adds a service with State New and the right ServiceId, IntegrationId, OperatorId and HotelId. The same holds for companies and features. A missing country or confirmation shows the warning and does not save. A registry value of " 0 " leaves HotelCodeChange false, and any other value sets it true.